The backup form test points txtCartella at a bare temp folder, while the program itself writes folders as a base path with "\Backup" appended. The test should enter the folder that way so it checks that backup still succeeds with real-world paths.

Right now the test in FormsTests opens FrmBackup and sets txtCartella to the temp folder `cartella` exactly as given. It clicks btnBackup, expects the single message "Backup completato con successo!", and reads the only file in `cartella` looking for "CREATE TABLE". That input is tidier than what the application produces. Elsewhere it builds paths by string concatenation of StartupPath and "\Backup", and that subfolder probably does not exist yet when the backup runs. So the test never covers a subfolder that has to be created, or a path built by hand instead of with Path.Combine.

I'll set the textbox to `cartella & "\Backup"`, with a comment saying this mirrors how the program builds its own folders. The file lookup then moves to IO.Path.Combine(cartella, "Backup"). I use Path.Combine there so the assertion does not repeat the concatenation under test. The Finally block already deletes `cartella` recursively, so the new subfolder is cleaned up with it. If FrmBackup does not create missing folders, this test should now fail, and the backup code will need a look.